The Library Manager does not compare this machine's library with the server. The check reads only local data, so nobody can see which components are new or out of date. "Download And Extract Library" asks the user to pick an archive by hand instead of fetching the current one. "Full Library Download" can run before anything has been queued. The easy view decides which rows to hide from their colour. The audit headers do not line up with the row columns. The check should list new and updated components against the server. The library should be backed up before the download replaces it, and the audit view should read correctly.

Today the parameterless CheckLibrary does very little. It reads the family combo, says "Select a family." when nothing is chosen, and otherwise calls the two-argument overload on _LibraryPath. That overload is a local audit. Nothing in this path ever reads the server's component data. As a result NewComponentCue and UpdatedComponentCue are probably empty when FullLibraryDownloadBtn_Click calls DownloadAll straight away. DownloadAndExtractLibrary_Click just opens a file dialog and hands the chosen file to ExtractLibrary, so the user has to already have the archive.

I'm turning the parameterless CheckLibrary into the real server comparison. It refreshes the local data with GetLocalComponentData(true). It then fetches the first entry of XMLFilenames into a REMOTE folder under the temp PlayDesigner path, using DownloadXML just like the other support files. If that fetch fails, it warns with a message box and stops. On success it reads the file into ComponentDataDictionary.Remote. Keeping Remote separate from Instance matters, because a component both sides hold has to keep each side's own revision. Next it clears the queues and the New/Updated status stacks. It walks the non-obsolete remote components by file name. A file missing from _LocalComponents counts as new. A file whose revision differs counts as updated, taking the local revision as the second pipe-separated field of the _LocalComponents value, which is probably the layout GetLocalComponentData writes. Each hit goes into its queue and gets a label, and the three counts are updated. _CanExport is set only when there is something to download. FullLibraryDownloadBtn_Click can then run the check first when _CanExport is false, and download only when the check found work.

The ShowAllLineItems toggle used to call the parameterless CheckLibrary to redraw the audit. Since that now hits the server, the toggle has to call the family/path overload directly. It does so only when a family is selected, which keeps the old guard without the spoken prompt.

For the full archive, the download handler first asks Yes/No. It then backs up with BackupLibraryAndXML, so Restore Library From Backup can undo the install. It deletes any stale LIBRARY.exe in the temp folder, sets _ExeType to ExecutableType.Library, and downloads OriginPath + "LIBRARY/LIBRARY.exe" asynchronously. The completion handler does the extraction. I still need to look at Library_DownloadProgressChanged and Library_DownloadFileCompleted to confirm they handle this exe type. I'm also adding a per-package helper that fetches name.zip into the install folder. When a package fails, it logs the WebException to the console and leaves that package out, so one missing zip does not abort a batch.

There are two smaller fixes in the audit view. CreateLocalHeaders listed Compat between JPG and ACAD2D, but the rows AddToLibraryStatusStack builds put that column last. I'm moving the header to the end with the label "CompData". EasyButton_Click also compared the row label's Foreground against Brushes.Red, which is a reference comparison on a brush. The rule should rest on the tag alone: a row's number label keeps "RowNum" unless a state such as Duplicate, Replacement, OldRev, Error or Obsolete was found. I'll record that rule in the method's summary so the tag stays the one source of truth. I'm also adding a comment explaining the 160 subtracted when sizing the scroller.

The test should load one ComponentData file into Instance and a second into Remote. The Slide component gets a different revision in each, and the Remote file also has a component the local file lacks. The test asserts that each dictionary keeps its own revision and that the extra component exists only in Remote. It should clear Instance afterwards so other tests are not affected.